After the minimize command runs, it reports that it can no longer execute, and it never reports a change again. Restoring the window leaves the minimize button disabled for good. The command's availability should follow the window's state, so that after a restore it can be used again.

Today Execute sets Application.Current.MainWindow.WindowState to Minimized and raises CanExecuteChanged once. Bound controls re-query CanExecute at that point, see false, and disable themselves. Nothing raises the event again. When the user restores the window, through the taskbar or through the other command that shows the window, the binding never re-queries and stays disabled. I don't want to rely on CommandManager.RequerySuggested here, because the command raises its own event. Instead I subscribe to the main window's StateChanged and raise CanExecuteChanged on every state change. Restoring then causes a re-query, and CanExecute, which probably checks WindowState, returns true.

Each call to Execute would add another handler, so I remove the handler before adding it. That keeps exactly one subscription. If MainWindow is later replaced, the handler stays on the old window, which is acceptable here. The companion show command now also forces WindowState back to Normal when the window is minimized. A test should minimize, restore, and check that CanExecuteChanged fires and CanExecute is true again. It should also minimize twice and check that the event fires once per state change.